The file-path validation behind the filename box only tolerates a rooted path when it begins with a backslash. It compares against a hardcoded Windows separator. On platforms where the directory separator is something else, a full rooted path typed into the box is rejected with the invalid-filename message. Validation should honour the platform's own directory separator so that rooted paths are accepted everywhere the tool runs.

CheckInvalidFilePathCharacters walks Path.GetInvalidFileNameChars in that order and returns the first one found anywhere in the string. It skips that character only when the string starts with it and the character is the literal "\". So the exemption for rooted paths is tied to Windows. Where the invalid set includes a different separator, such as '/', a path like "/a/b" is reported as invalid, and the caller shows msgInvalidFilename. I'll compare the character itself against Path.DirectorySeparatorChar instead of comparing string forms against a backslash literal. That keeps the Windows behaviour unchanged, since the separator there is '\', and it extends the exemption naturally elsewhere. I'm not also exempting AltDirectorySeparatorChar, because that would let a "/a/b" through on Windows. I'll update the comments at the call site and in the helper to talk about "the directory separator" rather than a backslash. The existing quirk that the result follows GetInvalidFileNameChars order stays as it is.

Tests should pin down that "\\a\\b" passes and "a\\b" returns "\\" on Windows. On a '/'-separator platform, a leading-slash path should pass and an unrooted "a/b" should still return the separator. A rooted path containing another invalid character should still fail.